The level 2 rockhead test drives the enigma by pressing Up a fixed number of times on each digit. That only works if the code the enigma expects matches those counts. The code actually comes from the cat's energy, so when it differs the test enters the wrong number and fails. The test should enter whatever code the enigma currently shows.

Right now the test presses Up four times on the tens digit, moves right, then presses Up twice on the units digit before A. The enigma's answer comes from the cat's energy, so fixed press counts are fragile. Instead I'll read the target from the live enigma: m_param on the level's m_enigmaCurrent gives the code. The current digit of each figure is the m_sprFrmCur of the matching sprite in m_sprNbFiguresTab. I'll then press Up until the tens figure equals Code/10, and do the same for the units figure with Code%10. I'll put these reads in two small helpers beside the test, built on the shared Field reflection helper. I'm assuming here that a frame index maps directly to the digit shown. That still needs a check.

Field only searches non-public instance fields today. Some of these enigma fields may be public, so Field also needs the Public binding flag. When a run fails, the runner prints only the inner exception's message. Printing the whole inner exception gives a stack trace, which makes a failing PressUntil much easier to diagnose. The test should then pin down that the rockhead dies and that the level returns to PLATFORM.